GoalScore's goal check compares the ball's hit state against a local flag that is always true. That indirection makes the condition harder to read than it needs to be. The check should read directly, with scoring behavior left exactly as it is.

In OnTriggerEnter, a local ballhit is set to true and then compared for equality with the result of GetComponent<DestroyMe>().GotHit() on a collider named "SoccerGoalPhysics(Clone)". A boolean compared with true is just that boolean, so ballhit only adds noise. The comment even has to explain that it is always true. I plan to test GotHit() directly, drop the local, and trim the comment to say what the check does. The name check and the GetComponent lookup stay as they are. If DestroyMe is missing, both forms throw the same way.

I'm leaving goalactive alone. It is set to 1 and tested straight away, so that test is always true. Changing it is a separate decision. The same always-true-local pattern appears in fadeInOut, the ForceSpecialKick and BtnMuteHit checks, and a few throwaway constants in other classes, so I'm cleaning those up alongside this one. A test should confirm that a hit clone still sets scored to 1 on GoalPlayerMovement and that an unhit ball does not.